The PA Test engine still depends on the server's PATest namespace for the location of an instrument waveform. That ties the engine to server code. The engine should build and load instrument waveforms stored on the PC using only PA Test's own types.

Today this file imports SignalStudio.Server.PATest. When the waveform type is InstrumentWaveform, it compares app.WaveformModel.WaveformLocation against WaveformLocationEnum.Host. If the waveform is on the host, it opens it with a SignalStudioFileReader. That enum is the only reason this engine code reaches into the server namespace. The location should instead be a value PA Test owns, where the host machine is called PC.

My plan is to drop the server using and compare against WaveformLocation.PC. Another engine file loses the same using, so the dependency goes away across the engine. I am not keeping an alias or mapping back to the server enum, because that would leave the coupling in place. What still needs a look is the type behind WaveformModel.WaveformLocation. It probably has to become this WaveformLocation type, along with any other place that set or compared WaveformLocationEnum.Host. A test should check that an instrument waveform whose location is PC is still read from the local file through SignalStudioFileReader.